The Android terminal models no longer build against the current shared model libraries. The heat meter read model still uses read-type and heat-meter read-type values that those libraries no longer provide. Its unqualified `Types` device type is also ambiguous. The heat meter read should compile again and keep the same classification: a read with both manufacturer code and SOFT is the receiver-read kind, and anything else is the collector's manual kind. Heat and cooling requests should produce the matching heat-measurement and cooling-measurement data. This matters because the terminal app cannot ship until every model builds.

ReadHeatMeter builds an IRead from a DataSetIS.ReadHeatMeterRow. It sets ReadType to Passive when both KOD_PRODUCENTA and SOFT are non-null, and to Active otherwise. It then branches on the requested HeatMeterReadTypes: Heat fills one HeatMeterRead from the heat columns, Cold fills another from the cooling columns, and any other value falls through to a throw. The DeviceType property is declared with the bare name `Types`, and the file imports both AT.Models.Devices and DataSetIS.

The shared libraries have moved on. In Torroza.Models.Reads, the sibling models now use ReadTypes.ManualReciver and ManualInkasent where they used Packet/Manual or MobileDisplayRead/HandReadMechanic before. Allocator code now uses BillingPeriodType.Year and Month. `Types` exists in more than one imported namespace, since the parameters code now has to write AT.Models.Parameters.Types. So the old enum members here probably no longer resolve, and the bare `Types` is ambiguous. I'll qualify DeviceType as AT.Models.Devices.Types, which is what the device model and allocator read already do. The file already names DataSetIS.ReadHeatMeterRow in full, so I can drop the `using DataSetIS;` import, which probably adds to the name clash. Aliasing `Types` in a using line would also work, but full qualification matches the sibling files and reads clearly at the property.

For the values, I map one to one and keep the meaning. The SOFT-plus-manufacturer case, formerly Passive, becomes ManualReciver, and the other case becomes ManualInkasent. This is the same mapping the allocator and water meter models use for the same test. Heat becomes HeatMeasurement and Cold becomes CoolingMeasurement, both in the branch conditions and in the HeatMeterReadType stamped on each HeatMeterRead. The branch condition and the column handling stay as they are, including the cooling read's one-second offset from the stored read date. The other models with the same enum dependencies are being updated alongside. Any remaining reference to the old member names elsewhere in the project still needs a look.

A test should pin down three things. First, a row with both KOD_PRODUCENTA and SOFT set yields ManualReciver, and a row missing either yields ManualInkasent. Second, requesting HeatMeasurement yields data tagged HeatMeasurement, and requesting CoolingMeasurement yields data tagged CoolingMeasurement with the one-second later timestamp. Third, another HeatMeterReadTypes value still throws. DeviceType should also round-trip as an AT.Models.Devices.Types value.